Several identifiers across the game's scripts are misspelled. The shared static field for the chosen category is spelled "CatergorySelect", the coroutine in the selection screen is "OpenCatergoryInActive", and other scripts carry names like "TotalCusomtersInLevel", "_caluclationScript" and "NextNEwCustomer". These typos make the code harder to search and read, and they invite new code that uses the wrong spelling or adds a second, correctly spelled copy. Every misspelled name should be spelled correctly, consistently, in every script that uses it, and the game's behaviour must not change.

The selection screen script reads and writes StaticVariables.CatergorySelect in many places. The category button handler assigns the chosen Category to it, and the level-screen open and back handlers branch on whether it is 1, 2 or 3 to activate or deactivate LevelCategory1–3 and the LevelsC1–C3 entries. The delayed coroutine that waits 1.6 seconds branches on it too, and so does checkStarsFunction before it starts LoadScene. The field name is misspelled, and so is that coroutine's name, OpenCatergoryInActive.

A rename is the whole fix. Logic does not change. Because CatergorySelect is a static member of StaticVariables, renaming its declaration breaks every reference at compile time until each one is updated. That is a good thing: the compiler lists everything I have to touch. I will rename the declaration to CategorySelect and then update the call sites in this script, in CollisionDetection, in GameManageScript and in LevelTargetScript. Any other scripts that still use the old name will show up as build errors. While I am in those files I will also fix the other typos: TotalCusomtersInLevel becomes TotalCustomersInLevel, and it has to change in StaticVariables as well. _caluclationScript and NextNEwCustomer in GameManageScript are private fields, so renaming them only affects that class.

I could keep the old field as a forwarding alias so nothing else breaks. I don't want that. Two names for one value is exactly the confusion this work removes, and the project is small enough to update every reference at once.

The coroutine is the risky part. OpenCatergoryInActive is an IEnumerator, and this script starts other coroutines by string, for example StartCoroutine("ScrollDone") and StartCoroutine("LoadScene"). If the coroutine is started or stopped by a string literal, renaming the method will not cause a compile error. The call will just quietly do nothing at runtime. So I have to search the whole project, scenes and animation events included, for the literal "OpenCatergoryInActive" and update it too. The same care applies to serialized inspector data. The fields I am renaming are private or static, so Unity does not serialize them, and no scene or prefab references should be lost. Public serialized fields would be different, and I am not renaming any.

String-built keys need a check as well. PlayerPrefs keys like "BarCode" + category, "Bags" + category, and Resources paths like "CustomerItems/Category" + … are made from the value of the field, not its name. The rename does not change them, so saved progress and asset loading stay as they are. I should also confirm that no PlayerPrefs key or resource folder itself contains a misspelled word that I might be tempted to "fix". Changing a persisted key would orphan players' saves.

For verification, the main check is that the project compiles with no leftover references. At runtime, selecting each of the three categories should still show the matching level panel, pressing back should hide it, and the delayed coroutine should still fire after its wait. In gameplay, the right counter, bar-code or monitor setup and the right item sprites should appear for each category. A simple edit-mode test can assign StaticVariables.CategorySelect and check that the level-target text reads from TotalCustomersInLevel for the current level.